The inventory search provider in the property-reports plugin no longer builds against the current host framework. The framework's namespaces have moved from the ISH root to TORTERIO, its data source type was renamed to match, and the security policy and provider types were renamed too. Until the provider refers to the new names, the plugin cannot compile or load, so users lose the inventory search. Search behaviour should not change: same parameters, same read-rights filtering, and the same task marking and filtering from process management.

The provider is registered by the service plugin with the active project's default data source. It sets up its search parameters, among them the task flag and Abschluss, both as combo-box booleans. Abschluss is compared through isnull(ABSCHLUSS,0). When a search runs, it gets the inherited security policy for "ImmoReports" and drops rows whose project-dependent policy for the row's LIEGID does not allow reading. It then pulls the process-management tasks through PMClient.GetTasks to filter further and to mark rows. Every framework reference goes through the ISH namespaces: ISH.XMLStructure, ISH.PM.Runtime.ClientInterface and ISH.Search. The data source is typed as ISHDataSource, and security goes through LROOESecurityPolicy and LROOESecurityProvider.

The host framework now ships under TORTERIO. The data source type is TORTERIODataSource, and the security pair is DRARALIOSecurityPolicy and DRARALIOSecurityProvider. None of the old names resolve any more, so the fix is to point each reference at the new name. That covers the three Imports, the field and constructor parameter type, and the SearchTypeEnum qualifier on the two combo-box parameters. It also covers the declared type and the GetInheritedSecPolicy and GetInheritedSecPolicyProjectDependend calls, plus the fully qualified PMClient.GetTasks call.

I could instead add namespace aliases, so that ISH maps onto TORTERIO and the rest of the file stays as it is. That would not cover the renamed data source and security types, which would still need their own aliases. It would also keep old names alive in a codebase that is moving off them. The updated service plugin and the new database layer use the TORTERIO names directly. Renaming outright keeps this file consistent with them and makes the next reader's life easier.

Not everything with "ISH" in it changes. The operand member ISearchParameter.Operand.ISH_Gleich keeps its name. It is a member of the search library's enum, not a namespace, and only its qualifying namespace moves through the import. In the same way, the service plugin still uses ISHGDocument as a type name under the renamed engine namespace. I will leave such member and type names alone unless the compiler says otherwise. The method names GetInheritedSecPolicy and GetInheritedSecPolicyProjectDependend stay as they are, and so does the "ImmoReports" key.

Nothing in the logic should move. The empty result without read rights, the per-row LIEGID policy check, and dropping rows without a LIEGID all stay exactly as written. PMTaskRange and PMTaskTask keep being passed to GetTasks. The constructor's Guid id, provider name and column-name contract with Dblayer.GetSearchProviderData stay the same. The service plugin's registration code needs the same namespace update and is being changed alongside this file. I still need to grep the rest of the plugin for remaining ISH or LROOE references so nothing is left half-renamed.

A test should first show that the plugin compiles and that the provider registers with the plugin manager's search providers. Then, against a known data set, a search with read rights should return the same rows and task markings as before. A user without "ImmoReports" read rights should get an empty result rather than Nothing. Rows whose project-dependent policy denies reading should be removed. Rows without LIEGID should be dropped. The Abschluss combo should still treat a missing value as 0.